The field illegal-value check reports duplicate findings. After deduplicating, both text-check paths add the distinct records back into a collection that still holds all the originals, so every finding appears at least twice. After records are written, the collection that should be emptied is left full. The output should list each finding once, and written records should not carry over.

In both check routines, the one around line 184 inside CheckTextIllFieldValue and the similar one near line 336, the code builds checkArear from recordCollection.Distinct().ToList() and then calls recordCollection.Add(checkArear) on the same collection. The collection is never emptied first, so the deduplicated list is added on top of the full original set. The fix is to call recordCollection.Clear() before the Add in both places, so the collection ends up holding only the distinct records. Because ToList() has already copied the items, clearing is safe. I could instead return a new collection, but the caller probably expects this same instance back, so clearing in place keeps that contract. The comment near line 184 also needs to say the contents are replaced, not added back.

Separately, after CheckRecordWriter.Write(RecordCollection), the code clears recordCollection, which is likely a field or local with a different case from the property it just wrote. The collection that was written is the one that should be emptied, so I will clear RecordCollection instead. Otherwise, records that were already written probably pile up and get written again. A test should run a check that produces duplicate findings and assert each finding appears exactly once. It should also confirm RecordCollection is empty after the write.